After a substitution is chosen, the step that lowers the remaining substitution total (DEF_NUM) is meant to update every temporary record that shares the chosen order number and item. At present it updates the wrong group of records. As a result, later passes see incorrect remaining quantities for orders. The deduction should apply to the records of the order actually picked.

In this block, the records matching the selected candidate get USE_FLG set to "1". Then a loop walks gTEMP_DATA and subtracts SUB_NUM from DEF_NUM for every record with the same ORD_NO and ORD_ITEM. The comment says the records are the ones sharing the chosen order number. The filter, though, compares against TD rather than itemMax. TD is probably the loop's current or outer record, and it is not necessarily the winning candidate. When the two differ, the deduction lands on another order's rows and the chosen order's rows keep a stale DEF_NUM.

The fix is to key the filter on itemMax.ORD_NO and itemMax.ORD_ITEM, the same selection that drives the flagging just before. The subtraction itself stays as it is. I still want to confirm how TD and itemMax relate in the surrounding loop. I also need to check that no other place in the same method relies on TD for this purpose.

A test should cover the case where TD and itemMax belong to different orders. It should assert that only itemMax's order/item rows have their DEF_NUM reduced by their SUB_NUM. TD's rows should stay untouched. When TD and itemMax are the same order, the result should match what the code produces today.